AchievementManager keeps a dictionary of stat values that it writes and clears but never reads. Nothing uses those values, so they are dead state that only adds confusion. Stats should just be logged, and achievements should still unlock only once until a reset.

Today SetStat_Int stores each value in the stats dictionary and logs it. ResetAllStats clears both that dictionary and the unlocked set. Nothing in this class ever reads the stats dictionary back. With no platform service behind it, the logging is the only observable effect. The unlocked set is different: it probably keeps an achievement from being reported twice, so it stays. I drop the dictionary and its write and clear, and I keep the log line for stats and the reset of unlocked. I reword the summary comment to say that an achievement is logged once until a reset. This fits the wider cleanup of unused members such as ICheckPoint's accessors and ResetMe_CheckPoint's GetID.

Callers of SetStat_Int and ResetAllStats keep the same signatures. Before removing the field, I still need to check that nothing outside this class reaches the stats dictionary. It is private, so that should hold. A test should confirm three things. Setting a stat still logs it. Unlocking an achievement twice logs it once. After ResetAllStats, the same achievement can be logged again.